The bootstrapping code that assembles the device object item configurations for the controller board and the converter board uses misspelled local names, such as "controllerBoarObjectItemTymplates" and "converterBoardObjectItemTymplateBuilder". The misspellings make the code harder to read and harder to search. They also invite copy-paste spread of the wrong spelling. Related spelling slips exist elsewhere in the device control code. The names should read correctly, "Board" and "Template(s)", while everything the method builds and returns stays exactly as it is today.

The method creates an empty list of IDeviceObjectItemsConfiguration and builds two entries. For the controller board it instantiates a ControllerDeviceObjectItemMapperBuilder. It wraps that builder's TemplateList in DeviceObjectItemTemplates tagged G5DeviceType.ControllerBoard, then pairs it with objectDirectoryHelper.ControllerBoardObjectDirectory in a DeviceObjectItemsConfiguration. The converter board follows the same pattern with DcDcDeviceObjectItemMapperBuilder, G5DeviceType.ConverterBoard and the converter board object directory. Both configurations go into the list, controller first and converter second. The only problem is naming. The controller locals say "Boar" and "Tymplate", and the converter locals say "Tymplate".

These are locals, so renaming them cannot reach callers, reflection or serialization. No public surface moves. I rename each to its correct spelling: controllerBoardObjectItemTemplateBuilder, controllerBoardObjectItemTemplates, converterBoardObjectItemTemplateBuilder and converterBoardObjectItemTemplates. Every use inside the method gets the same update. The existing comments about the device type pairing and the list order already describe the behaviour correctly and stay untouched. I could also restructure the duplicated controller and converter blocks into a helper, but that would mix a behavioural risk into a pure spelling fix. I keep the structure identical.

While I am at it, I fix the same kind of slip in neighbouring files. One is the parameter commChannelProy in AddCommChannelProxy. Another is bordName in the index range Add method, which is internal. The third is the pattern variable singedInt64 in the Int64 branch of the value-setting switch. These are parameter and local names too. The only visible exposure is named arguments at call sites of the public AddCommChannelProxy, and it probably has none passing commChannelProy by name. That still deserves a quick search.

The main risk is a missed occurrence. The compiler catches that as an unknown identifier, so a clean build is the real check. A test should pin down that the returned list still holds exactly two configurations: the first for G5DeviceType.ControllerBoard and the second for ConverterBoard. Each should carry templates tagged with its own device type and the matching object directory. That confirms the renames did not cross-wire the two boards.